The race code uses vague local and parameter names such as obj, param, data and m. They hide what each value is: a race, the player info, the prepared race, a map. The fuel and health setup also carries casts that add noise. Please make these spots read clearly, with names that say what they hold. Race, revive, gold and map behaviour must not change at all.

In Race, OnFuelChangedEvent takes a parameter called obj, though it is always the race passed to FuelChangedEvent, so I'll name it race. In the gold revive path, the local param holds DataModel.PlayerInfo and gets ReviveCost subtracted from Gold, so playerInfo fits. The order still matters: ReviveCost is read before reviveCount is decremented. Renaming doesn't touch that. In RaceManager, PrepareRace(MissionData) keeps its result in data, which becomes race. The later gold credit has the same param-to-playerInfo rename. MapForResult(int) can pass the cast straight to the RaceMap overload without the throwaway m.

Apart from inlining m, the only change that isn't a pure rename is dropping the (float) casts on car.Fuel and car.Health before they are multiplied by raceCombos.fuelBonus and healthBonus. This holds only if the bonus fields are float, so the multiplication is already done in float. I still need to check their declared types. If either is an integer type, removing the cast would turn the product into integer math and change StartingFuel and StartingHealth. A test should pin down that the starting fuel and health equal car value times bonus for fractional bonuses. It should also check that a gold revive still deducts the same ReviveCost.